The voucher code names its local variables in ways that do not match what they hold, which makes the batch and lot handling hard to follow. In the batch-number code, a DataView is called drv, as if it were a single row. The header table is called dtTom3. A value read from stt_rec is called ln_phieu. Readers have to trace each assignment to learn what a variable really is. The variables should be named after the tables, columns and views they carry, so the code can be read at a glance. Behaviour must not change.

DeleteBatchNo builds a DataView over the Ctlo table and filters it to the current voucher's stt_rec. It then walks the rows and deletes those whose ln_item equals the line passed in and whose stt_rec equals curVoucherID. The view is named drv, which elsewhere in this code means a single DataRowView, and the loop variable is drvCt. So two "drv" names stand for different kinds of object in the same few lines. The string taken from the stt_rec column is stored as ln_phieu, which suggests a line number rather than a voucher key. I want the view called dv and the string called stt_rec, after the column it comes from.

The batch dialog that works from the header is harder to read. It takes the table behind ListDataViews[0], which is the header, and keeps it in dtTom3. That name says nothing about the table. The code renames ten finished-product columns on that table, such as ma_vtn to ma_vt and so_luongn to so_luong. This lets GetItemBatch read the header row as if it were a detail line. It then renames them back before checking whether ds is null. The header row elsewhere is voucherlib.drvPh, so dtPh fits that convention and makes clear which table is being changed.

The risk is in that pairing. The comments already say that every rename has to be undone, or later code reading ma_vtn, so_luongn and the rest will fail. Replacing the variable name means touching all ten forward renames, all ten restores and the dvMaster line together. A missed reference would either not compile or, worse, point at a different object. I'll check that each column name string stays exactly as it is. Only the variable name changes, never the quoted names. The restore must still run before the ds == null check, so the early return, where v_mode is false and the method returns true, still leaves the header table as it was found.

For stt_rec as a local name, I'll confirm that nothing in the enclosing class has the same name. That way the comparison with curVoucherID still reads the value just taken from the row and is not shadowed. ln_item is already the local for the column of the same name, so naming stt_rec after its column matches the pattern.

The same kind of cleanup applies in the sibling voucher files, and I'll do them together so the naming is consistent. Grid event handlers cast sender to a variable called frm, which should be grid. In GridCt_AfterEdit the names are swapped: po_khsx holds dau_tuan and so_po_khsx holds po_khsx, so each local should take its column's name. sLn and sMa_gd should become ln and ma_gd. The Ctlo and Ctserial tables are called party; they should be dtLo/dvLo and dtSerial. Ma_Gd_Refress and Ma_Gd_Refress2 are misspelled and need renaming along with every caller. Renaming the ha_kho_yn key handler means the event wiring has to be checked so it still points at the right method.

No behaviour should move, so tests should pin down what already happens. Deleting a detail line should remove only that line's Ctlo rows for the current voucher. After the header-based batch dialog closes, the header table should have ma_vtn, so_luongn, t_tien and the other original column names back. That must hold on the normal path and also when GetItemBatch returns null. Finally, the whole solution must build with no unresolved references to the old names.